The title screen's Config and Share popups cannot be dismissed, and the vibration setting in Config has no effect. Once a popup is open it stays on screen, and players have no way to turn vibration off. Both popups need a working close, and Config needs a vibration on/off choice. Otherwise players are stuck behind the overlay and cannot silence haptics.

Right now TitleMain's PushConfig and PushShare instantiate FullImgCanvas/ConfigPop and FullImgCanvas/SharePop, but nothing on those objects handles closing or the vibration toggle. The title test only confirms that they appear. I'll put one small MonoBehaviour on both popup prefabs. Its PushClose destroys the popup's own gameObject, and its PushVibrate(bool) writes GameData.GetInstance().IsVIBRATE. The vibrate call should go straight to the shared game data so that code elsewhere which checks IsVIBRATE before calling Handheld.Vibrate probably picks up the change without more wiring. I'll still check how the lobby exit tap reads that flag. One script for both popups beats two near-identical ones, because SharePop simply never calls PushVibrate. The prefabs also have to be wired to the new component.

For the tests, closing SharePop should leave it gone after a short wait. Destroy is deferred, so a brief wait is needed before asserting. The vibration test runs both values, "false" and "true", restarting between them so state doesn't leak from one pass to the next. It sets the flag, closes ConfigPop, clears output, enters SCENE_LOBBY, taps View/EVENT_LOBBY_EXIT, and asserts that "Handheld.Vibrate" appears in the output exactly when vibration is on.